The backing field of the month model's IsEditAble property is named _isEditing. That name suggests an "in edit mode" state rather than whether the month can be edited. Readers can confuse the two meanings. The field name should match the property it backs, with no change in behaviour.

IsEditAble reads and writes a private bool named _isEditing through Set, and the clone code copies _isEditing across. The name points to a transient "currently editing" state. The property actually exposes whether the month is editable, so anyone reading the field on its own can misread it. I want to rename the field to _isEditAble so it lines up with the property, the same way the department item's _decorated is being renamed to _decorator to match Decorator. I could instead rename the public property, but that would ripple into bindings and callers. The field is private, so renaming it keeps the change local.

The field has three uses: its declaration, the property accessors, and the clone initializer. The clone one is the easy one to miss. If it were overlooked, the build would fail, because the name would no longer exist. Set is given the field by reference and is probably raising change notification by property name, so the rename should not touch notifications. Existing tests that set IsEditAble and check that a clone carries the same value should still pass unchanged.